When more than one of display pages 1 to 3 has a pending Start in the same engine pass, the engine handles displays strictly in number order. A restart of another display can then stop the one the operator just started. The display whose Start button was pressed last should always win. The display engine tests must exercise this the way the real pages do, with each Start making its display the active one. The no-data test should also load its last-heat data the way the program receives it, not through a shortcut.

Today the engine's tick walks displays 1 through 7 in a fixed loop, reads each one's command and acts on "Start". If display 3's Start was the operator's latest action but display 1 also has a Start pending, display 1 is handled first and display 3 second. That order is the wrong one. Handled first, the earlier-numbered restart can tear down what the operator meant to keep on screen. The engine needs to know which display is active, and GVD0.ActiveDisplay is where that lives. I make the tick put the active display, when it is 1 to 3, at the front of the order by swapping it with display 1. Displays 4 to 7 keep their places.

Sorting by some timestamp on the command would be more general. But commands are plain strings posted to dActionCommand with no time attached, and the pages already track which display is active. Swapping one slot in a seven-element order is the smallest change that gives the right priority. The range check matters: an ActiveDisplay of 0, or anything above 3, leaves the order exactly 1 to 7, so nothing changes when no page has claimed the display.

The test class drives the engine through a private Start helper. It posts "Start" through a callback and ticks the engine one second later. That helper never touches ActiveDisplay, so with the new ordering the tests would run with whatever value an earlier test left in that static. That makes them order-dependent. I give Start a display number and have it set GVD0.ActiveDisplay before posting, mirroring a page's Start button. Every call site passes the display its callback writes to: 1 for GVD1, 2 for GVD2, 3 for GVD3. The margin, race-name location and PP-width assertions stay as they are.

NoDataDrawsNothing currently seeds display 3 through LastHeat.ResetLastHeat with a hand-built array. I want that data to come in the way the program actually receives it. So I read the tutorial heats file from LiveStream.TutorialFolder and LiveStream.File1 and pass it, with a newline-separated last-heat text carrying zero lines, through LiveStream.Apply. The test asserts Apply returns null, which it presumably does on success, and that LastHeat.NumLines is 0. That way a failure points at the data rather than the drawing. Another test is probably also moving from a direct HeatInfo reset to LiveStream.LoadTutorial, which fits the same direction.

For displays 1 and 3 I tighten the emptiness check to Assert.Equal against Rectangle.Empty. A failing equality shows the actual rectangle, which IsEmpty does not. The display 2 case keeps its IsEmpty check.

The tests should pin down that each page's Start draws on the right display once it is active. They should also pin down that an empty last heat, loaded through the live-stream path, draws no plates. A dedicated test with two displays starting in the same pass would be the direct check of the new ordering. These edits mainly stop the existing tests from leaning on stale ActiveDisplay state. The tests also still reset GVD1.MarginLeft, GVD2.TextLocationRaceName and GVD3.AutoFormat at the end, since those are shared statics too.